The arena lookup hands back a bare GameObject, so code that needs the arena's lifecycle data, such as its floor radius or destroyed state, has to dig the component out again. Callers, including the floor-snapping helpers, should get the arena component directly, with unchanged snapping.

Both floor helpers here, the raycast fallback and Surface, keep the result of MountainSkillCommon.FindArena in a GameObject local and pass it straight to ArenaFloor.TryGetFloorY. FindArena is about to return ArenaLifecycleComponent, since summon code such as the seeker top-up wants arena.FloorRadius and an IsDestroyed check without extra GetComponent calls. With that return type the GameObject locals no longer compile. I could switch them to var, but naming ArenaLifecycleComponent keeps it clear what TryGetFloorY now receives. I still need to check that TryGetFloorY accepts the component and still handles a null arena.

The snapping logic itself stays put. The raycast against GroundMask within 12f still wins when the hit is within SnapThreshold of center. Surface still moves pos.y only when the floor lies within the threshold. A point outside any arena gives a null arena, just as before. Tests should cover four things: a point near the floor snaps, a point outside the window keeps its y, a point with no arena behaves as it did, and the summon path finds the same arena as before.